The public mouse-forwarding methods in the QuabeVex namespace (RButtonUp, RButtonDown, RButtonDblClk, LButtonDblClk, LButtonUp, LButtonDown and MouseMove) take three integers named a, b and c. These names say nothing, so anyone wiring up a handler or reading a call site has to guess which value is the flags word and which are the coordinates. The parameters should carry names that make the flags-then-x-then-y order obvious in IntelliSense and in the code itself. Behaviour must not change: the values still reach the registered handler as they do today.

Each of these methods checks whether its delegate field, such as m_RButtonUpDelegate or m_MouseMoveDelegate, is non-null, and if it is, calls it with the three integers in the order they arrived and then returns. The summary comment says the class passes them through without interpreting them. That stays true, but the names a, b and c hide what the values are. They look like the usual mouse message triple of key-state flags followed by x and y coordinates, so I will rename them nFlags, x and y in every one of these methods. That makes the public signatures describe themselves without adding any logic.

I am only renaming, not adding a wrapper type or reordering anything, because the class's job is plain forwarding and the delegate calls must keep the same positional order. The forwarding bodies change only in which names they pass. The null check and the early return stay as they are. I should also look at the members between the two groups of methods, and at the delegate type declarations, so the naming is consistent wherever the same triple appears. The delegates probably name their parameters too, and matching them is worth doing.

Renaming parameters in C# is source-compatible for positional callers but breaks any caller that uses named arguments such as a: or b:. I need to search the project for those, and for any late-bound or COM-facing callers that might bind by name, before I settle on the change. A test should register a handler on each method, invoke it with three distinct values, and confirm that the handler gets them in the same order. It should also confirm that calling a method with no handler registered does nothing and throws nothing.